A single-table database source whose table sits in a named schema (for example keyed.keyed_sales) is read by its bare name. The database then resolves it through its search path and can return another table of that name, such as public.keyed_sales, so the grid shows the wrong numbers. The source should read the table it was designed against, in its own schema.

When a source has no joined tables, the FROM source here is simply Quote(SourceTableName()). The table's key is where the schema is kept ("keyed.keyed_sales"), while its column name or caption is the bare name. So the query loses the schema and falls back to whatever the search path finds first. Joined sources already read each table by its key, so the single-table path should do the same. I look up the placed tables with Helpers.QueryBuilder.Tables(OriginalSchemaInfoCollection) and pick the one whose Key equals the source table name. When the engine has no TableName, I take the first table. If that table's Key is non-empty and differs from its ColumnName, the key names a schema and I use it. Otherwise I keep the quoted bare name, so tables without a schema behave exactly as before.

Two points still need care. The key goes out as stored, not quoted, whereas the joined path quotes names as the provider quotes them. The serializer also has to stop using the first entry's Caption as the table name and take the engine's TableName, or the first Key when that is empty. The test puts two same-named tables in different schemas and pins the grid to the keyed schema's sums ("East 5", "West 40").